The trading and portfolio event kinds have inconsistent names, such as "Progress", "Intent", "RiskCheck" or bare nouns. Each kind should say what it describes, for example that an order's protection or a scheduled close changed. That makes journals and replay code readable and consistent.

ScheduledCloseService builds a TradingEvent of kind ScheduledCloseProgress for each occurrence phase, with the close target's account and connection and a "scheduled-close:" generation. TradingLedger branches on that same kind to run ScheduledCloseContract.Validate and record the progress. The kind set mixes styles: StrategyPaperProgress, ProtectionIntent, LiquidationIntent, AmendmentRiskCheck, RiskRejection, CancellationIntent, and on the portfolio side Connection and Account. Renaming them to changed/past-tense forms (ScheduledCloseChanged, OrderProtectionChanged, OrderAmendmentRiskChecked, SnapshotStarted) is clearer than adding aliases, because aliases would leave two names for one meaning.

Every producer and consumer has to move together. That covers this service, the ledger branches, OrderCommandService and PortfolioEquityHistory, and probably other places, all of which still need a look. The riskier part is persistence. If kinds are stored by name in recordings, older journals may no longer parse, so the serialization needs checking. A test should pin that a scheduled close event round-trips through the ledger under the new kind and still passes validation.